The forms use a mix of old unit type names for the same kind of quantity, such as HoleDepth, HOLE_DEPTH, Linear, Distance, CrossSectionArea and POWDER_FACTOR. The unit type set has been consolidated, and these forms must refer to the current names (Depth, Length, Area, PF) so they keep building and show the right unit strings and conversions. Entered values and displayed units should behave exactly as they do now.

In the cut design form, the grid spacing spinner handler converts its display value to internal units with ut.UnitType.HoleDepth and stores the result under "General/GridSpacing". The cut metrics message box labels the minimum delay with the HoleDepth unit string and the cut area with CrossSectionArea. Other forms also use names that no longer fit the unit type set: Linear in the hole measurement tool, Distance for scan smoothness and hole spacing, and HOLE_DEPTH and POWDER_FACTOR in the exception settings. For this file I map HoleDepth to Depth and CrossSectionArea to Area. I only rename arguments. Every ConvertExternal, UnitStr and Convert call keeps its direction, and the persisted setting key stays the same.

The main risk is choosing the wrong target member, because it would silently change the conversion factor. For example, Depth and Length could carry different display units, and grid spacing is currently treated as a hole depth. I keep the old hole-depth names on Depth and the old Linear and Distance names on Length, matching the other forms. I still need to search the whole project for any remaining old names. A test should check that converting a spinner value to internal units and back gives the same value, and that the unit strings in the message box and labels match what is shown today.